While a data log is being written, a user can still tick or untick items in the data graph tree. Doing so reshapes the curves, so later rows no longer match the column names in the log's header. Check marks should stay fixed while logging runs, so every row keeps the header's columns.

The dialog's tree view rebuilds every curve from the current check state whenever a check mark changes. The log file's header is written when logging starts and names the columns in effect at that moment. If a check changes mid-log, the rows written on later timer ticks follow the new curve set. The file then stops matching its own header. My plan is to veto check changes while loggingEnabled is true by handling BeforeCheck and setting Cancel. This is cleaner than trying to rewrite the header, or starting a new file, inside AfterCheck.

The test for this lives in DataGraphDialogTests. After logging starts and the first tick has run, the test checks Accel Y. Then it ticks again and stops logging. The log should still have the "Time (s),Accel X,Sample count" header. The second data row, log[2], should hold points[1] with only the Accel X value and the sample count of 7, which shows the check was refused.